Fetching a log through the API fails when no user-manager restriction applies. Looking up by ID breaks if the clause is an empty string. Looking up by log sheet ID breaks if the clause is null. In both cases a dangling "AND" ends up in the SQL. Both lookups should work whether or not a restriction is supplied, the same way the short query already behaves.

Both API log queries start from BaseQueryForGettingLogForAPI and append the user-manager clause. GetQueryForGettingLogByIDForAPI guards only against null. An empty string still appends "AND " followed by a space, which leaves an AND with nothing after it. GetQueryForGettingLogByLogSheetIDForAPI has no guard at all, so a null clause concatenates to "AND  AND [Logsheet].Guid = ...", and the query fails. The doc comments already record both gaps. They also describe the short query as skipping a null or empty clause, so the intended behaviour is clear: if there is no condition, there is no AND.

I'm using string.IsNullOrEmpty in both places rather than inventing a different rule, so all three builders treat a missing clause the same way. The by-ID method already uses an if block, so only its condition changes. The log-sheet method builds everything in a single expression, so an inline conditional fits there and keeps the trailing LogSheet Guid condition attached with its own "AND". The doc comments need rewriting so they describe the new behaviour instead of the bug.

Tests should build both queries with a null clause, an empty clause and a real clause. With null or empty, the output must contain no "AND  " gap and no doubled AND. With a real clause, it must appear exactly once, as "AND <clause> ", followed by the ID or log sheet condition as before.